The profile screen's image handling misbehaves in several ways. After a profile image download finishes, the loading indicator can stay on screen. Once a download is restarted, the new image is never applied. Backing out of the camera or photo chooser without picking a photo leads to an error message. The profile image's input state is also forced back on whenever the frame is visible. These should all behave cleanly, because users hit them in normal use.

In the restart path, `_profileImageDownloader.CancelAsync()` is called and a fresh `WebClient` is created. Nothing subscribes `_profileImageDownloader_OpenReadCompleted` to that new instance, so its completion never reaches the handler and the image is not applied. I'll attach the handler right where the client is recreated. In the completion handler, the indicator is probably only toggled from the update loop through `IsBusy`. I'll turn off `_imageIndicator` (both `Active` and `Visible`) when `e.Cancelled` is false. A cancelled old request completes on its own client, and it should not hide the indicator that belongs to the new download. In the update method, `_profileImage.InputActive = _profileFrame.Visible` overwrites whatever state the image had every frame. ANDing it with the current value keeps a deactivated image deactivated, while hiding the frame still forces input off.

`CaptureTaskCompleted` reads `e.ChosenPhoto` unconditionally. On cancel it is probably null, so `Texture2D.FromStream` throws, and the catch shows the "Ooops!" box. I'll return early unless `TaskResult.OK` and a non-null `ChosenPhoto`, and dispose the stream in a finally block. Tests should cover four things. Cancelling the chooser shows no message box. A restarted download updates the image. The indicator clears when a download completes. A cancelled stale download leaves the indicator alone.